After sitting on a chair and getting back up, the player can never sit on that chair again. Also, looking through a recorder gives no on-screen sign that the player is aiming. Chairs should be usable every time, and an aim overlay should appear while aiming and go away when aiming stops.

When the player sits, Sit counts the sit and turns off the mouse looks. It also disables the chair's collider so the player can't interact with it again while seated. Stand only turns the drifter back on and unlocks the day mouse look. It never learns which chair was used, so that collider stays off and the chair can't be aimed at or sat on again. I'll keep a chairSatOn field, set it in Sit, and re-enable its Collider in Stand. Asking the chair to re-enable itself would spread the state around, so it stays here. Stand is also called from GameManager when Grab is pressed at night. It is probably only reached after a Sit, but if it ever runs without one, chairSatOn is null, and that path needs a look.

For aiming, StartAim and StopAim already lock and unlock the mouse look around the Recorder. I'll call UIManager.instance.ShowHideAimOverlay with true on start and false on stop, and that UIManager method still needs to exist. A test should check that standing leaves the chair sittable a second time, and that the overlay follows aim start and stop.